The ribbon designer's floatie code talks to the design host through accessors whose names describe something else. `GetErrorHandler()` hands out the object that shows floaties, attaches sub-floaties and toggles the drop-down. Members like `AllowMove`, `Opacity` and `ShowGuides` don't say what they do. This misleads anyone maintaining the floaties and invites misuse. Callers should read as what they actually do, with no change in designer behavior.

Today every floatie reaches the host through `designer.GetErrorHandler()`. The tab floatie's `ShowActions` calls `Show()` on it and then `AllowMove(true)`, and its image, text and tab-setting handlers call `AttachFloatie(popup, item, target)`. The item floatie also passes that object as an `IDesignerContext` when clearing collections. Nothing about it handles errors, and the method names mislead in the same way. From how the base class uses them, `AllowMove(bool)` shows or hides the drop-down, `Opacity()` closes the main floatie, and `ShowGuides()` reports whether an in-place editor is visible. Renaming the accessor to `GetDesignHost()` and those members to `SetDropDownVisible`, `CloseMainFloatie` and `IsInplaceFormVisible` fixes the root cause. Adding comments at each call site would leave the wrong names in place.

This is a pure rename, so behavior must not move. `ShowActions` still shows the host, enables paste only when the clipboard holds `RibbonActionsFloatie.ClipboardFormat`, and then makes the drop-down visible. The accessor and its members are defined on the designer and host types, and those definitions need renaming too. Every floatie has to switch at once: group, button, toolbar, menu, item and the base class. The unclear `GetOverlayE2()` also becomes `GetItemGlyph()` for the status-bar pane check. A build is the main check here. A designer smoke test should confirm that floaties still open, paste enabling still tracks the clipboard, and `IsActive` still returns false while an in-place editor is showing.